The loop that reads the helper process's output uses the throwaway names `tmp` and `s`, so the stopping rule is hard to follow. The names should say what is being collected, with the behaviour left exactly as it is, to match the same cleanup in the node selectors.

The method feeds `inputs` to the helper through `AsyncInput` and then reads `proc.StandardOutput` line by line into a list. It stops at end of stream, or at the first empty line once the list already holds as many entries as `inputs`. Earlier empty lines are kept as readings. With `tmp` and `s`, the condition `tmp.Count == inputs.Length && s.Length == 0` reads as noise. The list holds readings and each item is a line, so I rename them `readings` and `line`. That matches the `readings` name the node selector now uses for converted names, and the `isHeads` rename in the match target.

This is a pure rename. The null check, the count comparison, the empty-line test, the `ToArray` return and the `finally` cleanup all stay as they are. No other file refers to these locals. A test should still check that blank lines before the count is reached are kept and that the first blank line after it ends reading.